The SharePoint storage code reaches the same things in several different ways. Folder and file lookups go through a handful of helpers with different names, and server round trips use three different retry wrappers. As a result, throttling and transient failures are handled differently depending on which operation runs. Deleting a file or a version, creating a folder, checking existence, uploading and restoring should all look up items the same way and retry the same way. Callers then see one predictable behaviour under load, and maintainers have only one path to reason about.

Right now this file resolves folders with GetFolderByServerRelativeUrl, both in the loop that probes for the deepest existing parent and in DeleteFolder. It resolves files with GetSharePointFile. When it creates a subfolder it gets the client folder through result.CreatedFolder.AsFolder(). Every round trip here ends in ExecuteQueryWithIncrementalRetry. The neighbouring files each follow their own conventions. Upload uses TryGetFolderByRelativePath, GetFile, GetExecutingWebFolder and ExecuteQueryWith429Retry(3, 1). Restore and sharing use LoadFile and ExecuteQueryWithAmendment, and the rename code uses ExecuteQueryWithIncrementalRetry again. One comment in the restore code only says LoadFile is "assumed" to bring back version history, which shows how unclear these helpers have become.

The underlying problem is drift. Each area picked its own lookup and execute helper, so the retry policy an operation gets is an accident of which file it lives in. I want one file lookup, one folder lookup, one way to get the client-side folder from a created-folder result, and one execute call with explicit arguments. For the execute call I use ExecuteQueryWithRetry(3, 1) everywhere, the same argument pair the upload path already passed to its retry wrapper. Putting the numbers at every call site makes the policy visible. That seems better than keeping the incremental variant, which hides its schedule, or than picking one of the existing wrappers and leaving the others in place. The lookups become GetFileInternal and GetFolderInternal. They keep the current argument shape for files, the two booleans, so the call sites in this file change in name only.

I need to be careful with the existing argument combinations. The plain delete passes false, false. The version deletes and DeleteAllVersions pass true as the third argument, because they read file.Versions right after without another query. DeleteAllVersions skips the round trip entirely when Versions.Count is zero, so the versions must really be loaded by the new helper. I should confirm that GetFileInternal keeps that meaning and does not change the default. The same check applies to upload, which re-fetches the file after a large upload to read Versions and CheckOutType.

The folder probe loop depends on the lookup throwing when a folder is missing, because the catch is how it steps to a shorter path. GetFolderInternal has to keep that behaviour. The upload path wraps its lookup in a try as well, and the old name there suggested a non-throwing "try" variant. That caller needs a look to make sure a missing destination folder still falls through to CreateFolder. In CreateFolder the new subfolder is loaded in the same batch, so its TimeCreated is available for the age check that mitigates eventual consistency. ClientSideFolder must return a folder on which Folders.Add and that load still work. I also want to check how the retry helper treats a delete that actually succeeded on the server before a transient error, since DeleteObject and DeleteByID are now retried under the same policy.

Other files move in step with this one. Upload drops its 429-specific wrapper. Restore and the sharing and field-update code drop ExecuteQueryWithAmendment. Rename drops the incremental retry. Upload now names Microsoft.SharePoint.Client.File in full, and the result type's MarkAsSuccessfulUsing becomes SetFile. The now-unused Taxonomy and IDX usings can go. Any old helpers left with no callers should be removed rather than kept as aliases, or the drift will come back.

Tests should pin a few things. The folder probe still finds the deepest existing folder and creates only the missing levels. Deleting a version by ID or by label still fails through the existing exception mapping when it is absent. DeleteAllVersions makes no round trip when there is no history. File existence still loads only Exists. Every path retries with the same policy when the server throttles.